Collision and rotation checks across the game's update code compare piece-shape cells against the bare numbers 1 and 2. The idle animation state is tested by casting AnimationState to int and comparing with 0. Nothing in these checks says what the numbers mean. A reader has to lean on nearby comments, some of which contradict each other about what a 1 signifies. The checks should name the meaning they rely on, so the collision logic is readable and stays correct if the underlying values are ever rearranged. Game behaviour should not change.

Right now every collision pass looks at Piece.PieceData[state, row, col]. For the clockwise state, (State + 1) % 4, and the counter-clockwise state, (State + 3) % 4, it checks only for the value 1. For the current state it treats either 1 or 2 as solid, for the bottom and side checks. The update loop gates its main logic on (int)GamePlayScreen.AnimationState == 0. Two draw paths test the same cast-to-int zero, or'd with Animation.Piece. All of these are magic numbers, and the comments around them disagree. One copy even calls a 1 "an empty space", which is the reverse of how the code treats it.

The need is legibility, not a bug fix. Piece already has, or will have, a PieceValues enum with Center and Attached members. I will compare against (int)Piece.PieceValues.Center and (int)Piece.PieceValues.Attached. The cast stays because PieceData is an int array. I could turn PieceData into an enum array instead, but that would touch every shape table and consumer. Casting at the comparison keeps the data untouched. For the animation checks I will compare directly against Animation.None, since Animation already has named members such as Piece. I need to confirm that None is the zero member. The existing comment says value 0 is taken to be idle, and if None were any other value the behaviour would silently change. The same goes for Center == 1 and Attached == 2. The enum definitions still need a look to make sure those values line up exactly.

The same rotation and gravity pattern is copied across several sibling update classes, so each copy gets the same substitution to stay consistent. I will also trim the now-redundant comment above the animation gate in this file. One sibling indexes PieceData[ccw, k, i] with its variable names swapped (ccw holds the +1 state). I leave that alone beyond the constant rename, because this is meant as a pure naming change with no behaviour shift.

A test should pin the enum values, Center equal to 1, Attached equal to 2 and Animation.None equal to 0. It should also check that collision outcomes for a few known pieces and grid setups are identical to before. That covers a rotation blocked by a cell marked Center, a current-state cell marked Attached stopping a fall, and the update and draw logic running only when the animation is None (or Piece, for drawing).